In PinchZoom, the speed field is called keyboardZoomSpeed, yet it scales both the editor arrow-key zoom and the two-finger pinch zoom on touch devices. The name wrongly suggests it only affects keyboard input, which misleads anyone tuning touch zoom. It should be renamed to describe a general zoom speed, with no change in behaviour.

Right now the private float keyboardZoomSpeed, set to 10, is used in two places. In the pinch branch, zoomDelta is the change in distance between the two touches multiplied by keyboardZoomSpeed and by 0.5f. In the editor-only branch under Application.isEditor, the up arrow sets zoomDelta to keyboardZoomSpeed and the down arrow sets it to its negative. One value therefore drives both touch and keyboard zoom, and the name only describes the keyboard case.

I could split it into separate touch and keyboard speeds, but nothing asks for independent tuning, and that would add a setting without a need. A plain rename to zoomSpeed keeps the value, both formulas and the 0.5f factor exactly as they are. The field is private, so references elsewhere are unlikely, but I'll still search the project for the old name before finishing. Since this is a pure rename, a test only needs to confirm that pinch and arrow-key zoom deltas match what they were before.